The main window opens several modal dialogs: the HTML output view, the used-offer list, the new-folder and rename-folder prompts, and the options dialog. None of them is released after it closes. A form shown with ShowDialog is only hidden when closed, not disposed, so every time a user opens one of these, its window handle and controls stay alive until garbage collection. Each of these dialogs should be cleaned up as soon as the user is done with it. What the user sees and the results they get must stay exactly the same.

Right now each handler creates its dialog with new, calls ShowDialog(this), and drops the reference. menuItemHtmlOutput_Click and the options handler don't even keep a variable. buttonUsedList_Click, menuItemAddFolder_Click and menuItemRenameFolder_Click keep a local so they can read SelectedOffer or NewFolderName afterwards, but they never call Dispose on it either. Because closing a modal form only hides it, every open leaves a full form behind, with its handle and child controls, until a finalizer gets to it. In a long session where folders are added and renamed often, that adds up, and it is simply untidy.

The plain fix is to put each dialog in a using block. I'm not adding a helper that shows a dialog and disposes it. The handlers differ in what they read back from the dialog (a ListingID from SelectedOffer, a folder name, nothing at all), so a shared helper would need a callback and would hide more than it saves. A using block at each call site is what readers of WinForms code expect, and it also disposes the form if something throws afterwards. For example, if AddByListingID or favorites.CreateTargetDirectory throws, the dialog is still released.

The key detail is scope. Anything that reads the dialog's properties after ShowDialog returns has to stay inside the block: the SelectedOffer check and AddByListingID in the used-list handler, and the NewFolderName use in the add-folder handler. The rename handler has a long body after the dialog closes, with a try block that checks Directory.Exists and probably renames using the new name. So the whole body moves inside the using. To avoid nesting it one more level, I'll flip the condition and return early when the result isn't OK. A return inside using still disposes the dialog, so that's fine. Setting Text to "フォルダ名の変更" also moves inside, before ShowDialog. In the options handler, ApplyOptions and property.Save don't touch the form, so they stay after the block and run after disposal. favoritesDirectory is still read before the dialog opens.

Nothing outside these handlers should need to change. FormNewFolder, FormUsedList, FormOptions and FormHtmlOutput are Forms, so they already support using. I should still check whether any of them hands out objects from its properties that become invalid once disposed. It looks like SelectedOffer and NewFolderName are only read inside the block anyway, so this shouldn't matter.

Disposal itself is hard to assert directly. Tests should instead pin down that behavior is unchanged when the dialogs are driven through the menus. Adding a folder through the new-folder dialog should still create the directory, add and select the node, and write it to favorites.xml. Changing options through the options dialog and pressing OK should still apply them and persist them across a restart. Canceling the rename prompt should leave the node and its directory untouched. A test harness that answers modal dialogs automatically fits this well.